The printer business component no longer builds. It still imports two namespaces, the printer-service database access and monitoring ones, that it probably doesn't need or that no longer resolve. Its printer discovery method also hands back the discovery result in a type that doesn't match what the method promises. It should compile cleanly and keep returning the discovered printers.

The class under Ralmevex.Valronia.Biz.Printer imports Ralmevex.Valronia.Biz.DatabaseAccess.PrinterService and Ralmevex.Valronia.Biz.Monitoring. I need to confirm by searching the file that nothing in it uses either namespace. If nothing does, the right move is to drop both imports rather than recreate whatever they pointed at. The discovery method builds a DiscoveryUtil, calls Discovery() and returns the value as is. Discovery() probably now yields a sequence or array rather than a List, so the return no longer fits the method's declared type.

I'll convert the result with ToList() instead of changing the method's signature, because the signature is probably relied on by callers. That means checking that System.Linq is imported. ToList also gives callers their own materialised copy. One edge case: if Discovery() can ever return null, ToList throws where the old code passed null through, so that needs checking. A test should pin down that the returned list has the same printers, in the same order, as Discovery() produces, including when none are found.